The abstract partial class in PlayerIOClient.Internal that holds the channel's request and response messages and the room call wrappers (join room, create-and-join room, list rooms) has a meaningless name, identifier105. The helper that converts JoinData, RoomData and SearchCriteria into wire entries is named identifier29, which says nothing either. Anyone reading or debugging this layer has to work out what these types are. Both should get descriptive names across the whole project. The wire format, method ids and runtime behaviour must stay exactly as they are.

Today every message class in this file, such as identifier167, identifier174, identifier181 and identifier192, is nested in the abstract partial class identifier105. The call wrappers identifier173<T>, identifier185<T> and identifier199<T> each hold a public field of type identifier105 named Channel. They call Channel.Call with method ids 24, 27 and 30, and before building the request they pass RoomData, JoinData or SearchCriteria through identifier29.Convert. Code that uses these types has to spell out identifier105.identifierNNN everywhere, in list element types, foreach variables, ReadMessage constructions and the generic arguments to Call. None of that tells a reader that the outer type is the channel and the helper is a converter.

Nothing is functionally wrong. The need is readability. I am renaming the outer class to PlayerIOChannel and the converter to PlayerIOConvert, which states what each one is. The class is partial and spread across many files: this one, the authentication messages, the messages holding identifier126 player insight state, identifier604, and more. The rename has to happen in every partial declaration at once. If one file keeps the old name, the compiler treats it as a separate class. Its nested types would then fall outside the channel, and references to them would no longer resolve.

The code suggests some cheaper options, and I'm turning them down. A using alias in each file would only hide the old name at the point of use. The declaration, error messages and stack traces would still say identifier105. A thin subclass with a nicer name doesn't work either: Channel fields and Convert signatures are typed against the base, so callers would still see the old name. A straight rename keeps one name everywhere. I am deliberately not touching the nested message and wrapper names in this step, so the change stays mechanical and reviewable. Those can follow separately.

Some things must stay the same. Field tags (2, 3, 4, 5 and so on), wire types, the ParseException field names such as "Endpoints", "RoomData", "JoinData" and "SearchCriteria", and the method ids 24, 27 and 30 do not depend on the C# type name. Requests and responses should therefore serialize to identical bytes. The comment explaining the join wrapper's blocking Call path also names identifier29.Convert, so I'll update that reference too, or it will point at something that no longer exists. Null-entry skipping and appending into an existing list are untouched.

Other places still need a look. The file declaring identifier29 has to be renamed to PlayerIOConvert along with it. Any concrete class deriving from the abstract channel, and any public-facing code that constructs the call wrappers or assigns Channel, must switch to the new name. It's worth searching for the old names in strings as well, in case anything resolves types by name through reflection or logging. That's probably not the case here, but I'd rather confirm it.

For testing, the main guarantee is that the project compiles with no remaining reference to identifier105 or identifier29. Beyond that, a round-trip test should pin the behaviour. Serialize a join request, a create-join request with RoomData and JoinData, and a list-rooms request with SearchCriteria. Check that the bytes and CalculateSize results match the expected values. Check that deserializing the response messages still fills the lists in wire order and leaves them null when no entries arrive.